The generated IFC entity classes expose accessors whose names no longer say what they do. getAttributeTypes returns the Java classes of the step parameters, and getList/setList get and set the raw step-parameter list. Since these sit next to getParameterTypes and setParameterList, the names are confusing and easy to mix up. Rename them consistently across every entity so that the accessor names match what they return. Comments that refer to the old names should follow as well, so the shared ordering contract still reads correctly.

Every entity's inner Instance class overrides three internal members from the shared base. getAttributeTypes returns a Class array naming the parameter classes in step order. getList returns a stored ArrayList of CloneableObject, which is held in a field called cloneList here and stepParameters, parameterList, stepClsUserObj or _parent elsewhere. setList replaces that list. In this file, two nested classes each carry all three overrides. The bodies are trivial, and the only problem is that the names sit badly beside getParameterTypes and setParameterList.

I'm renaming getAttributeTypes to getParameterClasses, which pairs naturally with getParameterTypes (names vs. classes). I'm renaming getList and setList to getStepParameters and setStepParameters, because they carry the step-parameter list. The overrides are sealed and internal, and they must match the abstract declarations exactly. That means the base class has to be renamed in the same change, along with every other generated entity, or the build breaks with override errors. Any caller inside the toolbox that invokes the old names probably needs updating too, and I'll search for them. The Signature and LineNumberTable attributes stay as they are, and so do the bodies and field names. Only the method identifiers change.

Doc comments in other entities mention getAttributeTypes and setList/getList, so I'll update those references too. Otherwise the ordering contract they describe would point at names that no longer exist. For a test, I'd pin down that getParameterClasses still has the same length and order as getParameterTypes for a sample entity. I'd also check that setStepParameters followed by getStepParameters returns the same list instance.